Bulk converting the stencils in a folder to another format fills the user's recent stencils list with every stencil it opened along the way. The stencils the user had recently opened themselves get pushed out. After a bulk conversion, the recent stencils list should be exactly as it was before.

The bulk conversion reads the output format and the folder from the registry. It then walks the files in the folder, opening each stencil whose extension matches, converting it, closing it and counting it. Opening those stencils probably records each one in the StencilMRU registry list, the same way any opened stencil is recorded. So a conversion run ends with the user's real entries replaced by converted files they never chose. Filtering each entry out as it is added would need changes wherever the list is written. A simpler fix stays inside the conversion routine: take a snapshot with GetRegistryList before the loop and write it back with SetRegistryList after it, before the summary message. One edge case still needs a look: a file that fails partway would skip the restore unless it is guarded.

The existing bulk-convert test should set up a known starting list. It opens one ordinary stencil, mine.vssx, after closing all the others. It then runs the conversion over a folder holding two .vss files and a .vssx, and asserts that the StencilMRU list holds only mine afterwards. It keeps the existing checks on the files produced, on a single open document, and on the "2 stencils converted to .vssx." message.